Several test classes each carry their own private copies of the same small helpers: the jump sequence, the rag-doll check, and hand-written reflection to read the carrier's PointsEarnedText. The copies can drift apart and they make each test file noisier. Each helper should be defined once and shared by every test class. What the tests check and how they drive the game must stay the same.

Right now ModeTests defines a private Jump (hold UpArrow for 1, press Space, wait 0.5, release), and CalledFromOutsideTests defines a private RagDoll that looks for "RagDollPfb(Clone)". RideRuleTests, RideTests and TrickTests have the same copies. The two mode tests also spell out GetType().GetField(... NonPublic | Instance) to read PointsEarnedText. Play already exposes Field, and this file imports it with using static Play. So I will move RagDoll and a single Jump into Play, delete the local copies, and replace the long reflection calls with Field(Carrier, "PointsEarnedText"). Play is the obvious home because Carrier and Rider already live there. Another shared test base class would add structure that nothing else needs.

There are a few edge cases. Field also searches public members, which can only widen the lookup. The old code called ToString() on the value, and the new code casts to string. That is probably fine because the field holds text, but if it ever stops being a string the cast throws where ToString would not. RideTests and TrickTests had a Jump with an optional charge argument, and the shared Jump takes none. I still need to check whether any caller passes a different charge. No new test is needed, because the existing timed and free-run tests already cover the points parsing and the jump behaviour.